The payroll calculation code in this class reaches for the daily UMA and the daily minimum wage by spelling out the full module path to the global parameter object each time. That ties every overtime, holiday-work and concept 08A calculation to where that object is declared today. I want these calculations to refer to the parameter object by its plain name, consistently with the other calculation classes being updated. That way its declaration can move or be supplied differently without editing every formula. The amounts, limits and exemption results must stay exactly as they are now.

Every place in this class that needs a reference wage reads it through MOD_GLOBAL.gPARAMS02. There are several such places. The concept 08A amount is 16 days of either UMA_Diario or SalarioMinimoDf, depending on AplicaUma. The concept 10 exempt base, mEXENTADOS, is chosen by Exento_UMA. The two overtime routines each build mTOPE from the same choice and test the daily wage against SalarioMinimoDf for full exemption. The arithmetic is fine. What bothers me is that every one of these reads names the module explicitly, so the formulas depend on gPARAMS02 living in MOD_GLOBAL.

The fix I want is purely about name resolution. Each reference to MOD_GLOBAL.gPARAMS02 becomes a bare gPARAMS02, and every condition, multiplier and comparison stays as it is. In VB a public member of a standard module in the same namespace can be used unqualified, so today this should still resolve to the same object. Later the object can be declared elsewhere, or exposed through something in scope, and these formulas will not need touching again. I could have added a local alias or a property on the class instead. But that adds a new symbol to a Partial Public Class whose other parts I would also have to check. The bare name is the smallest change and matches what the other calculation classes are getting.

The risk with unqualified names is shadowing. If any part of the partial class CLS_CALDENOR_CV, or an enclosing scope, declares its own gPARAMS02, the compiler will silently pick that member instead of the global one. The formulas would then read different values. I need to search the other partial files and any imported modules for a second gPARAMS02 before I trust the change. The same goes for ambiguity: if two imported modules both expose gPARAMS02, the build will complain. That is at least loud rather than silent.

Behaviour that must not drift is easy to state from the code. Overtime by hours uses the daily wage divided by 8, times 2, times the hours. The cap is 10 times the base for periods whose Categoria starts with "Q" and 5 times otherwise. The fixed-hours variant divides by 7 and always caps at 5 times the base. In both routines a SueldoDiario less than or equal to SalarioMinimoDf makes the whole payment exempt. That comparison uses the minimum wage even when ExentoUMA picks the UMA for the cap, and I am deliberately leaving that as it is.

This is not confined to one file. The same qualified pattern appears in CLS_CRYSTAL_SFN_505 and CLS_BELRETRO_fin. Those files also read other fields through the same path, such as PrimaDominical and NoPagaPrimaDominicalTT. They all get the same treatment so the code base is consistent. I should grep the whole project for remaining MOD_GLOBAL.gPARAMS02 references afterwards. Any leftovers will keep working for now, but they will become a problem if the object later moves.

A test should fix the numbers before and after. With a base of 100, concept 08A should come to 1600. The hourly overtime cap should be 500 for a normal period and 1000 for a "Q" period. With a daily salary of 350 and 3 fixed hours, the payment should be 300. A worker whose daily wage equals SalarioMinimoDf exactly should land fully in the exempt slots, mPAGO(1) and mPAGO(3). I would run each case with the UMA flag both on and off, to confirm that the unqualified name resolves to the same parameter values in both branches.